The fortune wheel reader methods on the IdleCore UI reader interface are misspelled: IsFortuneWheelBonusAvtive and GetFortuneWheelBonusTimeleft. The sibling GetSpeedUpBonusTimeLeft is spelled correctly. Callers must copy the typos, which makes the API confusing and easy to mistype. They should be spelled correctly and consistently.

Right now the reader interface in IdleCore declares IsFortuneWheelBonusAvtive and GetFortuneWheelBonusTimeleft. The implementation forwards them to currentCycleProgressReader using TemporaryBoostType.FortuneWheelBoost. GetSpeedUpBonusTimeLeft, declared right next to them, already uses "TimeLeft". The writer side also has SetFortuneWheelBonusTimeLeft. So the fortune wheel getters are the odd ones out. The fix is a plain rename to IsFortuneWheelBonusActive and GetFortuneWheelBonusTimeLeft. Behaviour stays the same: the bodies keep the same delegation.

I am not adding obsolete forwarding aliases. The callers I know of are in this project, so a clean rename is simpler. That covers the interface, the implementation, UIFortuneWheelScreenManager, UIFortuneWheelTimerVisualController, UIBottomPanelVisualManager, and the CoreTests, EconomyRulesTests and ScreensTests suites. Anything else, such as scene or other script references, still needs a search. No new tests are needed. The existing assertions on activity, multiplier and time left just need to compile against the new names and keep passing. In the screens test that means time left stays within a second below 4 hours after the first paid spin and 12 hours after three more spins.